Batch-updating several selected records in the list misbehaves: after the first row is saved the list reloads, so the later rows can end up updated with the wrong record numbers, and a failed update gives no feedback at all. Separately, the saved set of hidden grid columns keeps duplicates and never drops a column that is dragged back into view. Both should behave correctly.

In the update handler, a single loop reads each row's number from _grdView through the selected row handles and, in the same pass, builds a RecordWriter3 batch and calls LoadRecords() whenever the result is zero. The reload probably rebuilds the grid, so the handles in rows point at different data from the second iteration onward and later numbers come from the wrong rows. I will read every number first in its own loop and only then run the update loop, so reloads can no longer affect which records are targeted. Moving the reload to a single call after the loop would also work, but I prefer to keep the per-row reload behaviour as it is and only decouple the reads. When the result is non-zero, I will show the error text in a MessageBox titled with AppInfo.Title instead of failing silently.

In the drag handler for columns, hiddenColumns only ever grows. I will add a name only if it is not already present, and remove every entry for it when the column is visible again, before the list is joined and saved for InitGrid. Tests should cover multi-row updates hitting the right records and hide, show, hide round-trips.